The launcher's status line formats progress reports, with the detail plus a percentage when a fraction is present, in two separate places: setup and tool runs. These copies can drift apart. Both should render progress identically through one shared formatting, and behavior should not change.

Today the Setup handler in LauncherForm builds the status text inline: if `progress.Fraction` has a value it shows `"{Detail} ({fraction:P0})"`, otherwise just `Detail`. The tool-running path in the other partial of LauncherForm repeats the same expression on its report before passing it to `Report` and storing it in `last`. Both copies are identical now. Still, if someone changes one, for example the percentage format, setup and tools would start to show progress differently.

I'll add a private static `Describe(OperationProgress)` to LauncherForm next to `Report` and call it from both places. Because it's a partial class, the tool path can use it directly. A static helper is enough here. A method on `OperationProgress` would put display formatting on a model type. Null fraction, showing only the detail, and a present fraction, showing the percentage, must stay as they are. A test should check both cases produce exactly the old strings.